The mana-changing effects in the plugin each send their own raw mana-sync network packet inline, duplicating the packet id and arguments. Health syncing already goes through a single small helper. Make mana syncing consistent with that, so the packet call lives in one place and future mana effects cannot get it wrong. Behaviour must stay the same.

Right now the handler that adds or subtracts current mana and the handler that sets a new mana maximum each finish by calling NetMessage.SendData with packet 42, broadcast to everyone (-1, -1), an empty NetworkText, and p.Index. Nearby, the health path already wraps the equivalent packet 16 call in its own private method. So the mana call is copy-pasted with a magic number. There is no bug, just duplication and a spot where a later effect could pass the wrong id or the wrong target.

I'll add a private SyncMana(TSPlayer p) next to the health helper that sends exactly that packet 42 broadcast, then have both mana effects call it. Keeping the same arguments means clients get the same packet as before. I'm not merging the health and mana helpers into one parameterised method, since separate named helpers read more clearly at each call site. The test should check that both mana effects still broadcast packet 42 for the affected player's index after they change statMana or statManaMax.